The cap on how many bank accounts or cards a member can hold is written as a literal 11 in more than one screen. The check and the number in the error message have to agree everywhere. The limit should come from one shared value so that changing it cannot leave the screens out of step.

Right now this handler compares Model.Count against 11. It appends a blank card only when the count is below that, and otherwise it formats ErrorMaximumCCContent with 11.ToString(). A view model elsewhere repeats the same 11, both in its Count >= 11 guard and in its message. The comments say the unsaved card counts toward the cap. So if the cap changes in one place but not another, the screens disagree, and a message can name a limit that the check does not enforce.

I'll replace both literals with Configs.MaximumCreditCard, keeping the strict less-than here and the greater-or-equal in the other view model. That way the boundary stays where it is. The comment that hard-codes "11" should probably be checked so it does not drift. A test should pin that the limit is enforced and reported consistently. With exactly MaximumCreditCard accounts loaded, no row is added, the page stays in View mode, and the error text contains that same number.